Two certificate screens fail on a PostgreSQL database because the server's published certificate service throws "not implemented" for the calls they make. On the PRRO certificate requests page, Actions → Add record with an organisation certificate that ends soon never reaches the question about which kind of request to create. The renewal and reissue dialog cannot list the organisation's certificates, and it also stops when it tries to send those certificates to the extension service. These calls should return the register's certificates, or do nothing where the service cannot be reached, so both flows go on as users expect.

The published Cert server object answers only part of the ICert contract. GetSertReestr works only when no appointment is named and the last flag is off. Any other appointment throws NotImplementedException, and that includes All, which the renewal and reissue dialog passes to list the certificates to renew. GetCertReestr accepts only Crypt and None for certsign. The PRRO request pages pass Any to look up the types of the certificates that end soonest, so they hit the throw. UploadOrgCertificates throws unconditionally, and the reissue flow calls it before it checks payment.

None of these callers needs a new query. For GetSertReestr, All asks for the whole register of the organisation, and the None path already does that by passing a null CertFilterationParams to the overload the certificate manager uses. I widen the guard so All falls through to the same call, and every other appointment or p4 still throws. For GetCertReestr, Any means no restriction on the appointment. I still need to check the body after the guard: any filtering by FORCRYPT should apply only to Crypt, so that Any behaves like None and does not pick up a Crypt filter by accident. The owner handling (an empty DRFO means any owner) and onlyLast stay as they are.

For UploadOrgCertificates, the extension service cannot be reached from this host, so the honest answer is to send nothing and return, not to throw. I make it an empty body with a summary saying so. I keep the parameters untouched.

The doc comments need updating to name All and Any beside the existing cases. They should still say that the other forms have no query yet, because raiseLevel, p6, p7, rcvDEPT and the other appointments keep throwing. The renumbering of CertReestrTypes to the register's selection values, 2 and 5, belongs with this work. I should probably check how callers convert that enum before they reach GetSertReestr, because the None/All path here assumes the caller's selection maps to the organisation-wide register and not the PRRO one.

The test should drive the real flow: the Add record action on the PRRO request page, over the server's published ICert against PostgreSQL. It seeds an organisation with one signing certificate that ends within ten days, inside the new request's 45-day window, and leaves the certificate centre's service returning no registration. It should pin down that GetDTEndCertInfo and GetCertReestr with Any are reached without an exception, and that the user is then asked which kind of request to create. A further check worth adding is that the renewal dialog opens with All and lists the seeded certificate.